The test meant to prove that an address without https is never sent also checks a refused-token case. Because of that, it can only assert that exactly one request reached the fake server, which is the token call, rather than that nothing was sent. It also never checks what the user is told: the ticket client is only checked for "not ok". I want a focused test showing that plain-http addresses are refused with the expected German wording and that no request goes out at all.

Right now `ARefusedToken_AndAnAddressWithoutHttps_AreReported_AndTheLatterNeverSent` does two things. It sends a wrong token through `SellenoTodayClient` and checks the 401 `invalid_token` text. It then tries an http address with the today client, `SellenoLinks.TryNormalizeBase` and `SellenoBrowserTicketClient.RequestTaskAsync`. The closing `Assert.Single(_selleno.Requests)` depends on the token request having happened. So "never sent" is only proven by counting, and the count would shift if either half changed. The ticket result is checked only through `Ok`, so a wrong or empty message would still pass. The refused-token and `TryNormalizeBase` checks probably belong to separate tests. I still need to confirm they are covered elsewhere before I drop them from this one.

I will narrow the test to the http case and rename it `AnAddressWithoutHttps_IsRefused_AndNeverSent`. The today client must report `SellenoHttpFailure.NotHttps`, and `SellenoHttpText.Format` must start with "Nur eine https-Adresse". The ticket client must return `Ok` false with exactly "Nur eine https-Adresse für das Selleno-Ticket." Then `_selleno.Requests` can be asserted empty, which states the "never sent" property directly. No production code needs to change, as long as the current message texts match these assertions.